The command builders in the Cmd1XX protocol code use vague local names such as data, data1 and data2 for the cast DTO and the output byte list. This makes the byte-assembly logic hard to follow. Use names that describe what each variable holds, without changing any bytes the builders produce.

In the builder for BuilderCmd100Dto, Build casts the incoming BuilderCmdBaseDto to a variable called data. It then fills a List<byte> called data2 with five thermostat values, each multiplied by 10 and cast to byte. The name data2 suggests a second copy of the input, not the output buffer. The sibling builders for 101, 102 and 103 mix data and data1 for the same role, so reading across them takes extra effort. Naming the cast result typedDto and the output list bytes makes each variable's role obvious and gives every builder the same vocabulary.

This is a rename only. The field order, the *10 multiplier and its comment, and the ToArray return all stay as they are, so the wire format cannot shift. I apply the same names in the other Cmd1XX builders, and probably in a few similarly vague spots elsewhere. Existing tests on the builders' byte output should pass unchanged. Comparing exact byte arrays for a sample DTO is the right check.